The sample's window has no test for switching between full screen and windowed mode from the Config menu. The tool bar that slides down in full screen has no image of its own, so a screen dump cannot show it. We want coverage showing that Screenmode fills the 1920x1080 screen without the game caption, and that Windowmode restores the smaller window. It should also show that the tool bar comes down only in full screen, when the mouse is at the top of the screen.

Today the scene setup builds the window tool bar as a Canvas holding ToolBarArea and a plain Bar object, with ToolBarManager attached. Since Bar is a bare object with no image, the player's print output probably has nothing that identifies it as the tool bar. I'll make Bar an image named "toolbar" through Img, the same helper other sprites use. Then a dump names it as "[toolbar]" along with its position, and a test can say where the bar sits. This is simpler than adding a special case to the printer.

The new test in TitleReturnTests goes Config, Screenmode, moves the mouse to (960, 1070), waits and prints. Then it clicks Windowmode and prints again. In full screen it expects the window line to read 1920x1080 full screen, with no "window: Game " caption, and the bar at (0, 11). After Windowmode it expects 1267x712 and the bar back at (0, 50). The mouse at 1070 sits at the top of the screen, so in full screen it brings the bar down. I also update the class summary so it mentions the window.